The GridEXTable and GridEXColumn code in Janus.Web.GridEX depends on helper types whose names say nothing: JNSA for the interface that gives access to the owning grid and control, JNSAW for the static helpers, and JNSV for the enum conversion between public and base enums. Anyone reading the property accessors, view-state saving or client id code cannot tell what these types are for without opening each one. These types should have descriptive names everywhere they are used, and the names in comments should match, so the code can be read and maintained. No behaviour should change.

Today GridEXTable, which is split across several partial files, and GridEXColumn both implement JNSA. That interface exposes GridEX and Control, and GridEXTable implements them explicitly. The table also calls JNSAW.a when it caches its client id, when it saves view state and in SetDirty. It calls JNSAW.ayq and ayr in the RowHeaderWidth setter. The column calls SaveCollectionToDictionary, JNSAX and JNSAY from JNSAW. Several inheritable properties run their value through JNSV.ConvertOut and ConvertIn: AllowAddNew, AllowChildTableGroups, TotalRow, GroupTotals, HierarchicalMode, NewRowPosition and BoundMode. None of this is wrong at runtime. The trouble is only that the type names tell a reader nothing.

My plan is to rename the three types and leave their members alone. JNSA becomes IGridEXOwner, since it describes an object that can report its GridEX and its WebControl. JNSAW becomes GridEXHelper. JNSV becomes DataEnumConverter, which stays in Janus.Web.GridEX.Data. Renaming members such as a, ayq or JNSAX could also help, but that touches far more call sites and raises questions about overloads. For example, a is called both with a ref string and with a state bag. I am keeping this step to type names only, so the change is mechanical and easy to review. I will also fix the comments that name the old types, such as the note on the client id about passing the id by reference, and the notes on the enum conversion. That keeps the comments accurate.

Each partial declaration of GridEXTable lists the interfaces in its header. Every one of those headers has to change together. If one file still says JNSA while another says IGridEXOwner, the compiler cannot resolve JNSA, since that type no longer exists. The explicit implementations GridEX IGridEXOwner.GridEX and WebControl IGridEXOwner.Control must be renamed to match. The fully qualified uses, Janus.Web.GridEX.GridEXHelper and Janus.Web.GridEX.Data.DataEnumConverter, have to be updated too. There are probably other implementers or callers of these types elsewhere in the project, and I still need to search for them. Any reflection or string use of the old names also still needs a look.

Because this is a rename, the tests should show that nothing changed. A table's client id should come out the same for a root table and for a nested child table. Setting AllowAddNew or TotalRow to Default should still clear the view-state entry, and any other value should still store it. The RowHeaderWidth rule at 18 pixels should still apply. The width spread across column sets in GridEXColumn should give the same widths as before.